The tag-handling service in the WPF module no longer builds against the current repository service contract: the save-result values it checks and the domain-object type it passes when loading tags no longer match what the service expects. Tag saving, concurrency handling and tag loading should compile again and behave exactly as before.

Today the save loop compares the result of SaveTag against NFSaveResult.SuccessOperation. It also assigns that same value when HandleConcurrencyAccess resolves a conflict, so that the loop stops. That member probably no longer exists on the contract, so both spots need to use NFSaveResult.Ok. The loop condition on NFSaveResult.Concurrency already fits and stays as it is. The other service files are being moved to the same contract at the same time: out becomes ref for the concurrency bag, Concurrency replaces RowVersionMismatch, and domain-object and attachment types are renamed. This file has to be moved along with them.

For GetTags, Node.DomainObjectType no longer matches the NFDomainObjectType parameter the service wants. I cast it at the call site, as the sibling services do with their DomainObjectType arguments, rather than change the node model's property type, which would spread much further. The risk is that a cast does no mapping, so I still need to check that the numeric values line up between the two types. Tests should pin three things. The full-text flag is cleared only when UpdateFulltextIndex is requested. A resolved concurrency conflict ends the loop. GetTags receives the node's correct type.